The test classes each keep their own copies of the same scene-building helpers. The resource tests read the five resource counts through a private helper. They also build a demo stand by hand: a sprite, a counter text child, a frame, editor fields with the "demoStand" balance id, a home object and the Demostand component. The building tests build the same stand again in their own way, with small differences. These copies drift apart, and every fix has to be made several times. The resource tests should use the common scene builder for both jobs, and what they check should stay the same.

Right now ResourceTests has a static Counts(rm) that returns tool, seed, wood, rock and cash from the manager passed in. Two tests compare against it. Another test builds a Demostand from scratch in about eight statements. BuildingTests has its own DemoStand(a), and that one is not quite the same. It names the counter child "Counter", not "counter", sets frame 1 instead of 0, and gives the stand a Demoguy spawn prefab. CreatureTests and BuildingTests also each have their own copy of a "run frames until done" loop. The problem is copy-paste, not any single bug. That is why the two stands already differ in small ways.

I am moving all of this into the static TestScene builder, which every test class already uses for Begin, Sprite, Field and Obj. There are two other ways to do it. One is to have ResourceTests call BuildingTests' helpers, the way the internal Run suggests. The other is to leave each class with its own copies. The first ties one test class to another, and the second keeps the drift. With one shared stand builder, the frame and an optional spawn prefab become parameters. The resource test passes position zero and frame 0 with no prefab. BuildingTests passes its side-field position, frame 1 and a Demoguy prefab.

The shared counts helper takes no argument. It reads ResourceManager.Instance, not the rm the test holds. That only works if the manager returned by StartLevel is the singleton instance, which it probably is, but I will confirm it. The counter child ends up with whatever name the shared builder gives it. If Demostand looks up its counter by name, that choice matters, and I still need to check how Demostand finds its TextMesh. The local stand variable also changes from a GameObject to the Demostand component. Any later line in that test that uses stand as a GameObject needs a look, because it may need stand.gameObject. Position and transform work the same either way.

The same pass changes other code as well. BuildingTests loses its Side, Prefab, Frame, Level and Run helpers in favour of shared ones. CreatureTests loses Until, Marker and Creature. TestScene gains Restart, which Begin now calls, along with Reload and StartA01, a shared field-filling helper that Obj now calls, and a worker prefab helper. I have to make sure Begin still does what it did before: it resets the host, sets the level name, gives a fresh temporary data path and sets the current player.

I am not adding any new assertion here. The tests should pass with the same expected values as before: 2, 3, 5, 0, 10 at the start, 2, 3, 7, 1, 13 after the pile, and the subtract and undo sequence. The demo stand test should behave the same with the shared stand. If any of these values change, the refactor has changed what the tests do, and that is the regression to watch for.